During the push-away level transition, tiles do not slide away from where they are. They jump to a shared horizontal spot and take on the wrong vertical and depth placement. Each tile should keep its own place and just slide sideways away from the push point.

The tween's target is currently built as an absolute position. Its x is pushAwayAmountX times posDir, and its y and z are taken from posDiff, which is the tile's offset from the push-away point and not its own position. So every tile on one side heads for the same x. Each tile's height and depth also become a difference vector instead of its current coordinates. The layout collapses instead of parting, even if the push point happens to sit at the parent's origin.

The fix is to make the target relative. I take transform.localPosition and add a purely horizontal offset of pushAwayAmountX times posDir, with zero on y and z. TweenPosition probably animates localPosition, so using the local position keeps the start and end in the same space. I keep the duration at 85% of loadLevelDelay, the EaseIn method and the left/right split on posDiff.x. posDiff still decides direction only. A tile exactly at the push point's x has posDiff.x of zero and still goes left. A test should check that each tile ends at its own start position plus or minus pushAwayAmountX on x, with y and z unchanged.